When the package server lists a UTL service contract or HIID package in its catalog but will not serve the download, the updaters do not report it cleanly. It should fail as NotFound with the server's message, leaving the document untouched.

In UtlContractsUpdater, two switches on the add-package result status matter. The first leaves the document alone and sets success to false for NotFound and UnknownError. The second logs an error and returns PackageAvailabilityStatus.NotFound, with the result message as ErrorInformation, for NotFound. The add path can now also report Throttled, and neither switch names it. So it probably lands in whatever default branch exists, which still needs a look, instead of being reported as a plain failure.

I am treating Throttled exactly like NotFound in both switches rather than adding a separate availability status. Callers already handle NotFound, and the HIID updater paths get the same grouping, so all callers see one outcome. The log text still says "not found", which is acceptable for now.

A test should publish catalog entries whose downloads answer 404. It should then assert that both the HIID and the contract availability checks return Succeeded false with status NotFound.